In GameMsgEvent, the method that builds a chat row from message data keeps the row's GameMsgCell component in a local called `branchScript`. The name is misleading. Nothing about branches is involved: the variable holds the cell shown for TIME, LEFT or RIGHT rows. Anyone reading or changing the chat display has to work out what it really is first. The variable should get a name that says it is the message cell, so the method reads plainly. This is a rename only, and how every message type is displayed and sized must not change.

Today the method picks a prefab from `data.MsgBox.ToUpper()`, which gives `dialogObj` and `dialogWidget`, and then fetches the GameMsgCell component into `branchScript`. After that it switches on the box type. TIME calls `Show(0, null, chatString)`. LEFT marks pending right-hand messages as read and then either starts `TypingEffect` or calls `Show(1, fileName, chatString)` with `SetMaxWidth(_tableWidth - 500)`. RIGHT adds the cell to `_rightMsg`, shows it with index 2 and caps its width. Finally, every non-TIME row calls `UpdateWidgetHeight`. In none of these is the object a branch. It is always the message cell, and the current name makes a reader look for branching-dialogue logic that isn't there.

I'll rename the local to `cell`, which matches its type and the `_rightMsg` list it goes into. I'm considering `msgCell`, but inside this method only one cell is ever involved, so the shorter name is clear enough. I'm not changing the field names, the method signature or GameMsgCell itself. Those are probably used elsewhere, and this task is only about readability inside one method.

Every use has to change together: the declaration, the `GetComponent<GameMsgCell>()` assignment, each call in all three cases (`Show`, `TypingEffect`, `SetMaxWidth`, `_rightMsg.Add`) and the `UpdateWidgetHeight` call after the switch. If I miss one, the build breaks rather than behaving differently, so the compiler catches it. I still need to check that no other local, field or parameter in this method is already called `cell`, because that would cause a conflict. It's a local, so nothing outside the method can refer to it.

There is nothing new to test. Any existing tests of chat display should pass unchanged. Manually, I'd check one TIME, one LEFT (both the typing path and the plain path) and one RIGHT message. They should look the same as before, with the same read marking for right messages and the same 500-unit narrower bubble width.